The order view model does not compile because it imports `CommonFrontEnd.Common.Enumerations` and `Enumerations.Order` as if they were namespaces. It also carries a pile of imports it never uses. The file should build cleanly against the current enum layout, and its usage of enum values should keep working as before.

Many files in this project fail the same way, so `CommonFrontEnd.Common.Enumerations` is probably a class with nested types, including `Order`, rather than a namespace. A plain using directive cannot name a class, so every file with `using CommonFrontEnd.Common.Enumerations` fails to resolve. I could fully qualify every enum reference instead, or turn `Enumerations` back into a namespace. Both touch far more code, and turning it back would also change the enum definitions and every other consumer. Switching the two directives to `using static` brings the nested types into scope and keeps the enum references in the body unchanged.

While I'm at it, I'll drop the imports nothing uses: BackwardCompatibility, Exceptions, Logger, Logger.Constants, OrderRouting, Model.Masters, TokenFeedMgmt, Repository and ViewModel.Masters. Some of these probably no longer resolve either. I still need to check that no bare name in the body relied on them, or now collides with a nested type. `Order` is the one to watch, since this file lives in `CommonFrontEnd.ViewModel.Order`. A clean build, with enum values behaving as before, is what needs confirming.